The ViewModels code uses throwaway or misleading local and method names: `mmm`, `qq`, `ssss`, and methods named after users or downloads that actually save directories or submit ratings. This makes the code hard to read and maintain. Give them meaningful names without changing behaviour.

In this file the connector menu loop keeps the result of GetMenuItem in a local called `mmm`. It clears Command, wires Click to OpenDb(item) and adds the item to MIConnectors. Inside the ThreadHelper.Send callback, another `mmm` holds GetFocusTreeBase(Root) only so that IsExpanded can be set to true. I rename the first to `mitem`, since it is used several times. The second is used only once, so I call IsExpanded on the result directly. Both ways of doing it behave the same.

Related files have the same problem. The `qq` list in the parameter filter moves inline into the ObservableCollection constructor. `ssss` becomes SetSelectedPath. The private saveOrUpdateYunUser becomes saveOrUpdateYunDir, which matches its comment about cloud directories. downloadByStoreFun is really the rating call through TouPiao, and it becomes danFenFun. All of these are private or local, so no callers elsewhere should need updating, though a quick build will confirm that. No new behaviour needs a test. At most, the existing menu-click and expand behaviour should still pass.